UpdateDBVersion and UpdateGlobalSettings always return true, even when the database write fails and the error has gone to HandleDatabaseError. Callers cannot tell whether the version or the settings were actually stored. When the error handler comes back after a failure, both methods should return false, and their documentation should say so.

Today both methods catch FbException, pass it to Common.HandleDatabaseError and then fall through to the final return true. The doc comments state this openly: the return value does not show whether anything was stored. The handler does not rethrow. It can apparently come back to the caller, probably after its messages and error report are dealt with. So the bool promises an outcome it never reports. The fix is to return false inside each catch, right after the handler call. The finally blocks still run and close the connection. Another option is to rethrow, but that would change every caller's control flow. Returning false matches how the other data adapters are being changed in the same effort, where catch blocks now return false, an empty DataTable or null. The success path and its return true stay as they are.

Both summaries need rewriting so they no longer say "always returns true." Callers of these two methods probably ignore the result today, and that still needs a look. A test should force an FbException, for example with a closed or bad connection. It should run the call through the new test helper that closes the handler's dialogs, so the handler comes back. It should then assert that the result is false, and that a normal write still returns true.